The first-start steps of the UI tests (choosing the language, closing the licence dialog, logging in with 123456/123456) are copied across several test classes and modules under different names. Each fixture keeps its own copy that can drift. The steps should live in one shared place and be reused everywhere.

RegistryDesk has its own ShutLicence, which closes MyProject.Forms.fLic2 on the program's window thread. That is the same body as the CloseLicence copies in RecRun, MwRun, StartTests and PrgSteps. ChooseLanguage and the fixed login are also repeated. I am moving them into one module beside AppRun and Agent, so they still run in the program's domain through Agent.Run. AppRun also gets a method that runs the whole sequence up to fMain, with the login step passed in. RecRun passes its Login103, and MwRun passes the shared Login. The shared functions use fully qualified DrataRex.My.MyProject so the module does not depend on an Imports line.

RegistryDesk's SignIn and the wrong-password case in RegistryTests start at fLic2, not fCfgLng. Because of that they cannot use the full first-start method. They switch to the shared CloseLicence, and ShutLicence goes away. TypeLogin stays as it is because it reads DRX_ARG. The registry, start and MyWeb tests should keep passing unchanged.